The mark property grid in the ART WPF controls no longer builds against the current ImageGear ART library. It still uses older enum member names for pen style, callout type and text type. It imports a namespace this code does not need. It also assigns pin alignment values without converting between the grid's alignment type and the library's. The grid should compile again and behave exactly as before: the same solid black width-1 border defaults, the same default callout size, the same text-mode rules, and a pin alignment that reads and writes correctly.

Today the grid's constructor builds fallback objects when the mark has no border, callout or callout line. The border and callout line fallbacks use `ImGearARTPenStyle.Solid`, and the callout fallback uses `ImGearARTCalloutType.Straight`. The text properties compare `mark.TextType` against `ImGearARTTextType.FreeText`. The pin alignment property passes its value straight into `this.pin.Alignment` and returns it unchanged. The file also has a `using ImageGear.Drawing;` directive that it does not rely on.

The library's pen style, callout type, text type and mark type enums now use upper-case member names. The sibling control files are moving to those names too: `ImGearARTPenStyle.SOLID`, `ImGearARTTextType.DIRECT_TEXT`, and mark types such as `LINE`, `POLYGON` and `SELECT`. So the old members here no longer resolve. I'm dropping the `ImageGear.Drawing` import, as another file in this set does. For pin alignment, the property's own type probably differs from `ImGearARTPinAlignment`, which is what `this.pin.Alignment` holds. That means the setter and getter each need an explicit cast.

I'm mapping each old member to its current equivalent in place rather than adding a compatibility layer. Aliases would only hide the drift. `Solid` becomes `SOLID`, and `Straight` becomes `LINE`. `FreeText` maps to `DIRECT_TEXT`, which is the text type the creation code now uses for new text marks. The logic of the three text accessors must not change. The ActualText getter is allowed only in that mode. The Text setter and getter throw in that mode. I'm only swapping the enum member, not the comparison direction. The nearby comments still say "FreeText" and may be worth rewording later. The alignment casts rely on the grid's alignment enum and `ImGearARTPinAlignment` sharing underlying values member by member. I still need to confirm that rather than assume it.

The defaults stay the same. The border and callout line fall back to black, width 1, solid. The callout still uses the mark's width and `Height * 3 / 2` with integer arithmetic. The setter still copies the local pin back to `mark.Pin` only when that is not null, and still raises `OnPropertyChanged`. The other controls need the same treatment: mark-type switches, the toolbar buttons (Select now uses `SELECT`), `DEVICE_TO_IMAGE` coordinate conversion, and `ImGearARTFontStyles.Regular`. Those are handled alongside this file.

A test should build the grid over a mark with no border or callout. It should check that the fallback border uses `SOLID` at width 1. It should check that a 200 by 40 mark gets a `LINE` callout of 200 by 60. Given a `DIRECT_TEXT` mark, ActualText should be readable while reading or writing Text throws. With a non-direct text type, the opposite should hold. Finally, setting each pin alignment value and reading it back should return the same value, both with and without a visible pin.